In the deployed app the cloud link is wired only halfway. The sign-in details and the first-run setup can ask whether it is linked or connected, but nothing ever starts it. After a link key is stored, the hub still never connects. Online licensing, calls and push notifications have no part in the link. The deployed app should bring up the cloud link the way the full client does: once a link is stored, it connects to the configured portal address and carries those features. The assistant stays out until it is part of the build.

Today the service setup binds the "Obsidian" section into an ObsidianConfig and registers ObsidianHTTPClient, ObsidianSignalRClientV2 and LinkCredentialStore as singletons. It registers no IObsidianFeature and no hosted service. The comment says outright that the link stays unlinked until a link key is stored and is never started. So storing a link key changes what the status endpoints report, but no hub connection follows, and no licensing, call or push handlers exist for the hub client to pick up. Linking in this app does nothing.

The obvious fix is to call AddObsidianClient as a whole. I can't do that yet, because it also registers the assistant feature, and OpenAIHandler is out of this build. Instead I'll mirror its registrations by hand, minus the assistant. That means the OnlineLicensing, Calls and PushNotifications features as IObsidianFeature singletons, plus ObsidianService as a hosted service so the hub connects once a link is stored. The target stays Obsidian:OverridePortalAddress, which points at this machine.

The dormakaba Evo feature needs care. AddKabaEventServer, called further down, probably registers it already. Adding it here as well would give two Kaba handlers, so I leave it to that call. The Kaba comment should also stop calling the HTTP client "unlinked". Some feature sources probably need extra usings to compile into this build, for example the SignalR client namespace in the features folder and the intercom database namespace elsewhere. I also need to check that those features' own dependencies are all registered in this container; otherwise resolving the hosted service will fail at startup. The hosted service must do nothing harmful while no link key exists. I'll confirm that it waits on LinkCredentialStore rather than trying to connect or throwing.

A test should build the service provider and check several things. Resolving IEnumerable<IObsidianFeature> should give exactly licensing, calls, push and the Kaba feature, each once, with no assistant. ObsidianService should be among the hosted services. With no stored link, startup should make no connection attempt. After a link is stored, the hub client should connect to the override address.